Tables in the generated Word report are built with their border children out of the order the Open XML schema requires. As a result, the document can fail validation, and Word may reject or repair it. The borders should be emitted in the required order so the report opens cleanly.

The table properties build a TableBorders element from a list of children. Today the list is TopBorder, BottomBorder, LeftBorder, RightBorder, then InsideHorizontalBorder and InsideVerticalBorder. The WordprocessingML schema defines tblBorders as a sequence of top, left, bottom, right, insideH and insideV, in that order. The Open XML SDK writes children in the order they are passed, so bottom currently lands before left. Validation would flag that, and Word probably treats the part as damaged or drops the border.

The fix is to move BottomBorder after LeftBorder and keep every value the same: Single for the outer edges, Inset for the inner ones, Size 2U and Space 0U. A test should build the report and run OpenXmlValidator on it, expecting no errors. It should also check that the four outer borders still come out in schema order. Other border collections in the project probably deserve the same check.